When a score-setting model object is sent across the service boundary and deserialized, its per-field "modified" flags can come out wrong. If the serializer restores a flag before the value it belongs to, the value's setter then turns that flag back on. Fields the sender never touched therefore arrive marked as changed, and later saves write columns nobody edited. After deserialization, each flag should match exactly what was sent, whatever order the members are read in. Normal assignments in code should still mark fields as modified. The other model classes built the same way need the same fix.

Every data property on this model, from SCORESETTING_DESC and STAFF_NAME to the dates, EXCHANGE_BASE, CONVERTIBLE_PROPORTION and SCORE_TYPE, has a setter that compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag also has its own public property that writes the flag directly. Both kinds of member are visible to serialization, so a deserialized object gets its values and its flags through these setters.

The trouble comes from that combination and from read order. If the serializer restores a flag, say _Modify_STAFF_NAME as false, and only afterwards assigns STAFF_NAME, the value setter sees a change from the default field and forces the flag back to true. The sender's "not modified" is lost. If the value happens to come first, the later flag assignment overwrites the setter's side effect and the result is correct. So correctness depends on member order, which I don't want to rely on.

I'm choosing to suppress the automatic flag-setting only while deserialization is running. I'll add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it to false. Each value setter then sets its flag only when the field is not set. During deserialization, values still land in their fields, but flags change only through their own properties, so they keep whatever arrived. I considered other routes. Pinning member order so flags come after values would work only for serializers that honour that order, and it breaks quietly when a member is added. Clearing every flag in OnDeserialized would throw away flags the client sent on purpose. Dropping the flags from the wire would change the contract. The callback approach leaves the contract as it is and is the smallest change to each setter.

Some edge cases. A freshly constructed object starts with _Deserializing false, so ordinary assignments behave exactly as before. In the SCORESETTING_ID setter, the cached encrypted id is still cleared on every assignment, including during deserialization. That is fine, because the cache should never outlive a change to the plain id. If deserialization throws partway, OnDeserialized won't run, but the half-built object is presumably discarded. I need to check whether the class serializes all fields or only members it opts in. If it serializes all fields, _Deserializing would travel too, though always as false when the object is written. The callback attributes need System.Runtime.Serialization, and I still need to confirm that namespace is already imported here. I also need to confirm that the serializer actually in use honours these callbacks.

The same pattern lives in the other generated models: the notice-info model, the WeChat sign-detail model, the WeChat sign-pay model, and probably more. Each one gets the same guard in every setter and the same pair of callbacks, so they all behave the same way on deserialization.

Tests should deserialize a payload in which a flag is false and precedes a non-default value, and assert that the flag stays false. A flag sent as true should stay true. After deserialization, assigning a different value must set the flag. Assigning the same value must leave the flag alone. A round trip of an object with a mix of set and unset flags should reproduce them exactly.